The Figure 30.6-1 Note 7 special-criteria text in the ASCE 7-10 components-and-cladding figure class doesn't wrap like the other long notes. It should wrap at an explicit width so the note text shows consistently in the output.

In A710_CC_Fig30_6_1 the Note 7 text ("Since parapet ≥ 3 ft (0.9 m) & θ ≤ 10°, then Zone 3 treated as Zone 2") goes to ValretroFunctions.Split_Into_List with only the string. It then gets whatever default line length that function applies, or possibly doesn't compile if a length argument is now required; I still need to check Split_Into_List's current signature. The fix is to pass 130 as the line width. That keeps the split under the caller's control and matches how other calls in this batch move from implicit defaults to explicit arguments.

Nothing else about the criterion changes. ParapetCriteria_GT_3 stays an inclusive ">=" 3 check. A test should confirm that NoteText_Fig30_6_1_7 splits into lines no longer than 130 characters, with the full note text kept intact. It should also confirm that the Zone 3 to Zone 2 substitution still fires for a parapet of exactly 3 ft.